Many journey tests need a profile that has already finished the tutorial and has booted into the Main scene. Each test class gets there its own way today. Some have a private helper, and others repeat two lines inline: set the Guide progress to 3, then boot to stage 3. This duplication is easy to get out of step. If the meaning of "finished the tutorial" changes, every copy has to be found and edited. I want a single shared way to boot straight into Main that every test uses. Test behaviour must stay exactly the same.

Right now EconomyTests has a private static BootMain that sets SaveData.getInstance().Guide to 3 and calls BootTests.Boot(3). DuelTests has a private helper that does the same thing. It is called Main and returns the list of scenes from Boot. The chapter, activity, language and shop tests don't use a helper at all. They write the Guide = 3 assignment and the Boot(3) call inline, and sometimes keep the returned scenes. All of these say the same thing, "a profile that has completed the guide, landing in Main", in different words.

The cause is simply that BootTests only offers the low-level Boot(stage). It has nothing that expresses "past the tutorial". Each author rebuilt that idea locally. The two steps go together: Boot(3) on its own with a default Guide would probably not land in Main. If someone forgets the Guide line, the test boots into the tutorial instead, and the failure may be confusing.

I'll add a public static helper on BootTests, next to Boot, named BootIntoMain. It sets Guide to 3 and returns Boot(3), so it keeps the List<string> return type. Keeping the return value matters because several callers read the loaded scenes, such as DuelTests' J4 and J5 and the chapter tests that assign var scenes. Tests that don't need the scenes just ignore it. I'm putting it on BootTests, not on a new shared base class, because every test class already calls BootTests.Boot. That makes BootTests the natural home, and it avoids changing the test class hierarchy or how Isolated.Run(this) works on each instance.

Next I replace every duplicate. In EconomyTests I delete BootMain and call BootTests.BootIntoMain() in the stamina tests, the gold-by-video test, the weapon, skin and map tests, and the treasure box tests. In DuelTests I delete Main and point both FunDuel and the direct callers at the new helper. The inline pairs in the activity, chapter, language and shop tests collapse into one call. Where there are trailing comments about login day 1, I keep them on the new line, because they describe what booting triggers and not how Guide is set.

Ordering is the edge case to watch. Some tests change SaveData before booting. The stamina tests set SP and LastTimeSP and call save(). J11 preloads weaponVideoTimes, and another J11 test sets the player.weapons PlayerPrefs key. In the existing BootMain, Guide was assigned right before Boot, after those setups, and the helper does the same. So any earlier setup still lands before Guide = 3 and the boot. Inline callers also assigned Guide immediately before Boot, so the relative order stays the same everywhere. I need to make sure no caller depended on setting Guide earlier and then changing something else in between. As far as I can tell, none did.

No new test is really needed, since this is a pure refactor. The existing journey suite is the check. Every J-test that used to reach Main should still find HomePageCtrl, SpBar and the other Main objects, and the scene lists that J4, J5 and J6 inspect should match what Boot(3) returned before. I'll also leave J1 alone. It deliberately boots a new profile into the tutorial and must not use the new helper.